In the AI's logic for picking terraform target fields, the same candidate-collection loop is written twice: once for fields in normal range and again for fields reached by teleport (the Dwarves and Fakirs case). The two copies are nearly identical but differ slightly. The normal-range pass does not skip fields already collected, while the teleport pass does. Please unify this so both sources are evaluated the same way, with no duplicate entries. That way future tweaks to candidate selection only have to be made once and cannot drift apart.

Right now the method builds `fields` and `homeFields` by walking `player.OpenFieldsInRange.Distinct()`. For each id it looks up the `MapField`, skips it if `CanBeTerraformed` fails, and asks `TerraformColors` for reachable colors given `terraform.FreeAmount` and `endOfRound`. A non-empty result adds the id to `fields`, and also to `homeFields` if the home color is among them. For Dwarves or Fakirs, when it isn't end of round and the teleport cost is affordable, it pays `TeleportCost` and repeats the same body over `player.FieldsInTeleportRange`, adding a `fields.Contains(id)` guard so overlapping fields aren't counted twice. That payment happens just before a try/finally.

The duplication is the problem. Two near-identical bodies already differ in one check, and any future change risks landing in only one of them. I'll hoist the body into a local function that takes an `IEnumerable<int>` and closes over `game`, `player`, `fields`, `homeFields`, `home`, `terraform` and `endOfRound`. Both call sites then become single calls, and the teleport call stays inside the existing try after the payment, so it still sees the paid state. A local function fits better than a private method because it needs all that captured context without a long parameter list.

The unified body keeps the `fields.Contains(id)` guard. For the first call it changes nothing unless `fields` already holds entries before this point, which I should double-check in the lines above. For the teleport call it does exactly what happens today. Ordering is preserved: open-range fields first, then teleport ones. A test should confirm that for a Dwarves player whose open and teleport ranges overlap, each field appears once in `fields` and once in `homeFields`, and that non-teleporting factions get the same candidates as before.